The cursor size and hotspot attributes expose loose numeric properties (Width/Height, X/Y). This does not match the rest of the image API, which works in points and sizes. The attributes should carry a proper size and point value. Code that reads cursor metadata from enum fields needs to keep producing the same size and hotspot.

Right now the lookup reads the CursorSizeAttribute on an enum field and builds a new Size from attribute.Width and attribute.Height. It builds the hotspot the same way from CursorHotspotAttribute's X and Y. If the field has no attribute, it falls back to _defaultIconSize or _defaultIconHotspot. I am changing the attributes to hold their data as structured Size and Point members, so these reads have to move to attribute.Size.Width/Height and attribute.Point.X/Y. I still construct a fresh Size and Point from the components. That keeps the returned values the same whatever type the attribute's members use internally. The default fallbacks stay untouched.

This fits a wider naming cleanup across the image code. ImageLayerDefinition's named arguments are being renamed too, so callers elsewhere need updating. Every use of the attributes' old properties probably needs a look. A test should pin that a decorated field yields the declared size and hotspot, and that an undecorated field yields the defaults.